Removing selected certificates and removing selected passwords in the storage control are two copies of the same loop. Each removes the selected records, marks the storage changed and refreshes the lists. The two should share one path so the remove behaviour cannot drift apart between the two record kinds.

Right now CertificatesRemove and PasswordsRemove each walk Selected<T> over their own ListView (lvCertificates or lvPasswords). They remove every tagged record from the matching storage list, set Changed to true and call FillLists. Only the element type, the ListView and the target list differ. There is already a generic Selected<T> helper that casts each item's Tag, so a generic private method taking the ListView and a List<T> fits naturally beside it. Both public methods then shrink to one call. This is probably also why the shared test helpers are being consolidated around the same time.

Behaviour should stay the same. Selected<T> builds a separate list before the loop, so removing from the storage list while iterating is still fine. With nothing selected, Changed is still set and the lists refill, just as before. This assumes CertificateList and PasswordList are List<T>, which needs a check. A test should add a password, select it, remove it, then assert lvPasswords is empty and Changed is true. A matching check for certificates would be worth adding too.